The private fields behind the properties of ADODataControlHelper have awkward names such as CursorLocation_k__BackingField and Recordset_k__BackingField. They are hard to read, they clash with our usual naming conventions, and they look like something no one should touch, which makes the control harder to maintain and review. The fields should get plain camelCase names that match their properties, such as cursorLocation and recordset. Behaviour must not change: property values, instrumentation tracking, dirty and loaded flags, and lazy loading of references should all work exactly as they do now. FlexGrid needs the same cleanup.

ADODataControlHelper keeps sixteen private fields, one per property, each with a name like DatabaseName_k__BackingField. I'm not sure why they were named that way. The properties fall into two groups. The simple ones are CursorLocation, DatabaseName, FactoryName, UserName, Password, QueryTimeout, QueryType, RecordSource, LockType and ConnectionStringInternal. Their getters call Instrumentation.Track(this) and return the field. Their setters OR a per-property dirty bit into _Miberia_DirtyFlag_0, track, set bit 0x2 in _Miberia_ControlFlag, and store the value. The reference-like ones are Recordset, FirstClick, LastClick, NextClick, PreviousClick and BindingsInternal. They load lazily through GetNonObservable using an index into _Miberia_References, then cache the result under a bit in _Miberia_LoadedFlag_0. Their setters pass the current field and the new value to SetNonObservable and mark the property dirty only when that call returns true.

Nothing about this logic is wrong. The problem is only readability: the suffix hides the property name inside noise, and it doesn't match the style used elsewhere. The fix is a rename to camelCase forms of the property names: cursorLocation, databaseName, recordset, firstClick, bindingsInternal, connectionStringInternal and so on. Every read and write of each field inside its property moves to the new name. That includes the field passed as the "old value" argument to SetNonObservable, which has to stay the same field, or dirty detection would compare against the wrong thing.

The obvious alternative is to turn these into auto-properties and drop the explicit fields. That doesn't work here. Every accessor carries tracking or flag bookkeeping, and the lazy-loaded ones need a field to cache into. So explicit fields stay, and only their names change. I'm also leaving the _Miberia_ prefixed flags and the reference table untouched. They are separate infrastructure, and keeping their distinct prefix helps tell them apart from ordinary state.

There are a few edge cases. A camelCase field can be shadowed by a parameter or local with the same name elsewhere in the class. Names like recordset, password or userName are plausible parameter names in connection or navigation code. I need to check the rest of the class so that no method silently ends up reading a local where it meant the field, or the reverse. The setters themselves only use value, so they are fine. The lazy loads are keyed by the indices 0 through 5, not by field names. That part probably doesn't care about the rename, but anything that reflects over private field names, or serializes them by name, would break, and that still needs a look. All the fields are private, so compiled callers outside the class shouldn't be affected.

FlexGrid has the same pattern and gets the same treatment. For example, RowsCountInternal_k__BackingField becomes rowsCountInternal, and GridItems__k__BackingField becomes gridItems, which also drops the doubled underscore. Some of the new names there, like version, scroll and colCount, are even more likely to collide with locals in that large class, so I'll search for them before finishing.

Tests should pin down that behaviour is unchanged. Setting and then reading each simple property should return the value and raise its dirty bit. Reading Recordset, or one of the click handlers, before setting it should fetch from the reference index it uses today, and a second read should come from the cache. Setting one of them should mark it dirty only when SetNonObservable reports a change. A build plus these round trips should be enough to show the rename is purely cosmetic.